The sheet view model's handler for row/column actions that need a redraw takes its parameter as `UnusedType`, an unclear placeholder type. It should instead take the standard reactive "no value" signal type, so the method fits the observable it subscribes to and reads clearly.

`RowColActionRequiresRedraw` receives row/column action notifications. Per its comment, `RedrawOnCalculationComplete` consumes and clears what it sets, so any number of actions between two recalculations cause a single redraw. The payload carries no information, yet the parameter is typed `UnusedType`, an odd name whose purpose is unclear. The natural type for a value-less reactive notification is `System.Reactive.Unit`, so I am switching the parameter to `Unit` and adding the `System.Reactive` using. Keeping a bespoke placeholder type would only make it harder to wire this handler to standard Rx streams.

The method body stays as it is. Wherever this method is subscribed, the observable probably has to produce `Unit`. I still need to check those subscriptions, and any remaining uses of `UnusedType`, so the code compiles. A test should confirm that several row/column actions between two recalculations still produce exactly one redraw.